The SpeedLane and BikeTrack wizard tests each repeat the same long opening: wait for the wizard to read the radar, open its tab, pass the start page, set the radar clock on the pre-check page, check the clock reads back close to the computer's, and tick the clock and units boxes. The two copies have already drifted: only the BikeTrack test checks that the start page is visible. I want this shared opening written once so both wizards are walked through pre-check the same way and later fixes land in one place. The tests should still cover the same behaviour.

Right now the SpeedLane setup test and the BikeTrack wizard test each open with an almost identical block. It pumps up to 10000 ms until the wizard's `_rdr` field is set, clicks the wizard's tab, and finds the inner `Gui.Wizard.Wizard` named "wiz". It then calls `Written` with the radar name and `wiz.Next` to leave the start page, and asserts the pre-check page. After that it clicks `btnSetClk`, asserts that the time shown in `labelTime` is within -5 to 5 seconds of `DateTime.Now`, checks `cbClkOk` and `cbUnitsOK`, and moves on. The only differences are the tab name, the radar name passed to `Written`, and the `Assert.True(wiz.Page.Visible)` line, which only the BikeTrack copy has.

That missing line is the real problem. The copies are drifting, and the next wizard test would probably be pasted from whichever one is nearest. I want one static helper next to the existing `Shown` helper. It takes the form, the wizard control, the tab name and the radar name, and returns the inner `Gui.Wizard.Wizard`. Each test keeps its own assertion about the page that follows pre-check (`wizPgAlign` for SpeedLane, `wizPgPrepBGC` for BikeTrack) and carries on stepping with the returned `wiz`.

I'll type the wizard parameter as `Control` rather than make it generic or add an interface. `SpeedLaneWizard` and `BikeTrackWizard` are different types, and the helper only needs to search child controls and read one private field. I still need to confirm that `C<T>` and `F` accept a plain `Control` and find members by name through reflection or the control tree. If `F` looks up `_rdr` on the declared type, passing `Control` might break it, so I'll look at its signature. The same question decides how the pre-check page is asserted. The tests used `wizard.CurrentWizardPage.Name`, which belongs to each concrete wizard type and isn't available on `Control`. Inside the helper I'll assert `wiz.Page.Name` instead. That reads the page straight off the inner wizard and should name the same page, though I'll check that `Page` and `CurrentWizardPage` agree. After the helper returns, the tests still use `wizard.CurrentWizardPage.Name` for their next page, which is fine because they hold the concrete type.

I'll put the visibility check into the helper, so the SpeedLane test now also asserts that the start page is visible once its tab is clicked. That tightens that test slightly. If the SpeedLane tab shows its first page differently, the test could start failing, and that would point to a real difference between the wizards rather than a fault in the helper. The clock tolerance and the 10000 ms wait stay exactly as they are. Both copies already used the same values, so nothing about timing changes.

Nothing outside this file needs to change. No other wizard test seems to repeat this sequence, but if another one turns up it should use the helper too. I'll add a short comment on the helper saying what it leaves behind: the wizard has gone past pre-check with the clock set and confirmed. That way a caller knows which page to expect next without reading the body.

For verification, both tests should pass unchanged apart from the extra visibility assert on SpeedLane. The helper should still pin down four things: the wizard is read before the tab is used, leaving the start page writes to the right radar, the pre-check page is reached, and the clock set by `btnSetClk` reads back within the five-second window. If the SpeedLane test fails only at the new visibility assert, I'll look into why its start page isn't visible instead of dropping the check.